The magic wand has three problems. Clicking on the very top or right edge of the image computes a row or column one past the last pixel. Undoing a wand fill does nothing, because the recorded "after" image is the same as the "before" one. Pressing Save only hides the panel: the edited image never becomes the logo, so the 3D logo and the animation keep the old picture. The wanted outcome is that edge clicks fill from the edge pixel, that each fill undoes and redoes properly, and that Save makes the edited image the logo, undoably.

In `OnPointerDown` I scale the click position to texture pixels with `Mathf.RoundToInt(posY / imRT.rect.height * _texture.height)`, and the same for columns. A click exactly on the top or right edge gives `_texture.height` or `_texture.width`, one past the last index. I will clamp each with `Mathf.Min` to `height - 1` and `width - 1`, so the edge pixel is used. The lower bound gets no clamp here. Whatever checks come before this point still need a look to confirm that negative positions cannot reach it.

The undo bug comes from timing. `BuildNewTexture` starts a fill thread, and the result is applied only in `Update` through `SetNewTexture(_pixels)`. Right now the undo record is registered straight after the thread starts, and it reads `Image.sprite.texture.GetPixels()` as the "after" state. At that moment the sprite still holds the old pixels, so before and after are equal. I could wait for the thread inside the click, but that blocks the UI. A better fix is to keep the "before" pixels in a field, `_prevPixels`, and call `ChangeMagicWandTexture(SetNewTexture, _prevPixels, _pixels)` in `Update` once the fill is applied. The `_inTextureCreating` guard already allows only one fill at a time, so `_prevPixels` cannot be overwritten by a second click mid-fill. I still need to check whether `_pixels` is a fresh array for each fill or a shared buffer. If it is shared, an earlier undo record would change when a later fill writes to it, and the record would need its own copy.

`SaveTexture` only hides the panel. It now has to hand `_texture` to the game controller's `SetLogo`, which re-extrudes the mesh; the controller's `Update` then passes the new mesh on to the animation. For the undo action I capture the old logo and the edited texture. Undo restores the old logo, reopens the panel, and puts the edited pixels back with `SetNewTexture(after.GetPixels())`. Redo sets the edited logo again and hides the panel. Whether `_texture` keeps its pixels after later wand edits still needs a look.

Tests should check four things. A press at the top-right corner fills without an out-of-range error. One fill followed by undo restores the previous pixels, and redo applies the fill again. Save replaces the logo texture. Undoing the save brings back the old logo and reopens the panel showing the edited image.